ApplyForce's FixedUpdate is hard to read, and the other scripts share the same problems. It pulls in UnityScript.Lang without using it. A local named gameObject hides the component's own gameObject property. It mixes base.transform with this.transform, and it nests an else/if where a flat else-if would do. I want the script cleaned up so it reads like ordinary C#. The push, pull, levitation and burn behaviour must stay exactly the same.

Right now FixedUpdate smooths eSenseValue toward the player's value. It then takes playerAttributes.selectedObject into a local called gameObject. If that object exists and the active weapon isn't Null, it computes offset and mass from it and builds a force for the active weapon. For Unguided it sends TriggerBurn to the object. Finally it always calls AddForce with the force, which stays zero for Unguided.

The local name is what bothers me most. Inside a MonoBehaviour, gameObject already means the script's own object, so every later line reads as if it touches the player. I'll rename the local to selectedObject to match the property it comes from. Renaming the local is better than qualifying every use, because it removes the ambiguity at the source.

The UnityScript.Lang import serves no purpose here, so it goes. base.transform becomes this.transform. That is purely cosmetic, since ApplyForce doesn't override transform. The trailing else wrapping a single if collapses into else-if with no behavioural change. The Unguided branch still doesn't assign force, so AddForce still receives whatever force holds at that point.

I'm applying the same conventions to Burnable, GameController, HeadsetThermometer and ForceMeterController so the codebase stays consistent. I'll check that nothing still depends on UnityScript.Lang once the import is gone everywhere. There's no new logic to test. A quick play-through of each weapon mode, confirming the forces and the burn trigger act as before, is enough to pin it down.